SyncRoot on our Dom collection classes does not return a stable object. It hands back the backing array, and that array changes whenever the list grows, is cleared or has its Capacity set. Code that locks on SyncRoot can therefore end up holding different locks. SyncRoot should return one object for the whole life of each collection.

Right now SyncRoot returns m_array.SyncRoot, and Array.SyncRoot is simply the array. Growth, Clear and Capacity changes all swap in a new m_array, so two callers can each lock on SyncRoot before and after a resize and not exclude each other. I want to return this instead. That stays fixed for the lifetime of the collection, and it is what the ICollection convention expects. I could keep a dedicated private lock object, but that would add a field to every collection class, and returning the instance is simpler. The same pattern appears in the other collection classes, including ParamCollection and the Project collection, and they need the same edit so behaviour stays consistent.

The read/write-lock wrapper forwards to collection.SyncRoot, so it now returns the wrapped list. Its comment has to say that instead of the array. The warning still holds: locking on that object does not take rwLock. A test should read SyncRoot, add items until the capacity grows, then Clear and change Capacity, and assert that each call returns the same reference as the collection itself.